When a control panel sends a command over TCP and the device never answers, the read blocks the UI thread and any failure is silently swallowed. The user gets no feedback. A missing or failed answer should end within a second and tell the user "无法接收到反馈".

Today the one-shot timer1_Tick reads from netClient's stream about a second after SetCommnad arms it. It has no read timeout, so a silent device leaves the UI thread blocked until data or an error arrives. The empty catch also means a dropped link or a failed read shows nothing. I'll set ReadTimeout to 1000 on the stream before the read, so a silent device turns into an exception, and the catch will then show "无法接收到反馈". Both the base control and the switch control have this same tick handler, so both need the change. The control behind the switch test also needs a look for anything else that is missing.

For tests I want a reusable device in the harness. It takes one connection, reads the frame, and either writes the given answer or, given null, stays silent for four seconds, which is longer than the timeout. It also returns only the bytes it actually read. The existing verdict theory can switch over to it and gain a null case. A new switch test should check the single message and the frame 0xCA 0x20 0x01 0x20 0x01 0x01 0xAC.